Native allocation buffers can only be reached element by element through pointer arithmetic. That makes array-style code clumsy, for example a loop over a vector of entries comparing IIDs. Callers want to index a buffer directly, by ref, with the same bounds checking as getting an element's address, for both signed and unsigned indices.

NativeAlloc<T> already has GetAddressOfElement taking an nuint, which checks the index against Length and returns Get() + index. Code that walks a native buffer, such as the dynamic CCW's vecCcw loop comparing each entry's Iid and calling the matching entry's Ccw, wants to write vec[i].Iid rather than dereferencing a pointer by hand. I want ref-returning indexers that go through that same checked path, so there is one bounds check. NativeVector probably has its own indexer that builds on this one, and that still needs a look.

I also add an nint overload of GetAddressOfElement. It throws ArgumentOutOfRangeException for a negative index before casting to nuint, because a cast on its own would turn -1 into a huge value and the error would come from the wrong check. Then I add indexers for both nint and nuint that return ref *GetAddressOfElement(index). All of these are readonly, so they work on readonly instances. Tests should cover: index 0 and Length−1 succeed and writes through the ref persist; Length throws; a negative nint throws ArgumentOutOfRangeException.